In the car customization screen, reopening the performance panel stacks duplicate handlers. Each activation subscribes the car spec chooser's selection handler again, and when sliders act as touch pads it also adds new click listeners to every gear box slider. After a few visits, one spec selection or one gear slider tap runs its handler several times. That causes repeated work and, probably, side effects such as the buy panel being activated more than once. Each selection or tap should run its handler exactly once, however often the panel is opened.

ReadValues ends by doing `onSelect += OnCarSpecsSelected` on m_CarSpecChooser, and it runs on every activation. The comment there already admits that ReadValues adds the handler again while OnDeactivate removes only one copy, so copies build up. Separately, when useSliderAsTouchPad is set, the activation path loops over gearBoxSliders and calls `onClick.AddListener` on each slider's ExtButton. Those listeners are never removed, which the comment also notes, so every tap runs the handler once for each earlier activation.

For the spec chooser, the simplest fix is to unsubscribe the same delegate right before subscribing. Removing a delegate that isn't attached does nothing, so this always leaves exactly one subscription, and OnDeactivate's single removal still works. For the gear sliders, the listeners are anonymous closures, so I can't remove them one by one. Calling RemoveAllListeners would risk dropping listeners that other code adds. The listeners don't depend on per-activation state: they capture `this` and iLocal and read gearBoxSliders when they fire. So a private bool that marks them as added, plus a guard on the loop, is enough. The index copy into iLocal for the closure stays as it is.

One edge case is useSliderAsTouchPad changing after the first activation. The flag is set only inside the guarded branch, so enabling it later still adds the listeners once. I'll update both comments. A test should activate the panel several times, then check that one spec selection and one slider tap each run their handler exactly once, and that nothing fires after deactivation.